The tax invoice page should print the amount in words in the Indian system (crore, lakh, thousand), with the paise after the rupees, for example "… Rupees and Ninety Two Paise Only". Today the invoice cannot reliably produce this, and its totals and wording have no automated checks.

InvoiceFormat builds the invoice HTML. It creates an IndianRupeetoWord to write the amount in words and a TaxClaulation for the discount, VAT and total figures. Both are written with a Billing. prefix even though the method already sits in namespace Billing. I am adding the rupees-to-words class in namespace Billing. It rounds to whole paise first, and it spells out the crore count by the same rules, so counts above ninety nine still read correctly. In this method I am using the plain type names. The prefix adds nothing here, and if anything else in the project is named Billing, it could probably make the name bind to the wrong thing.

The tests should cover the cases that break most easily: zero, paise only, a lakh with thousands, a value with crore and paise, and a crore count above ninety nine. They should also check the invoice page itself: the date format, the rounded discount, the VAT, the grand total and the words.